With revision validation turned on for sales orders (U_ValRevRDR = Y), the check never runs on the sales order form. A line can be saved with a revision its item does not have. A revision with an empty valid-to date can also be treated as expired. Wrong revisions should be refused, and the item's own revision should be accepted.

The handler for the SalesOrder events decides whether to act in HandleEvent, and today it only accepts events whose FormTypeEx is "62". The sales order client form is 139, which the menu 2050 opens, so events from the real sales order never reach ValidateItemRevisions. I am changing that check to "139". I am not widening it to accept both types, because the namespace shows this handler is for the sales order only.

Inside the validation, validTo comes from U_ValidTo through MinDate against DateTime.MaxValue. A blank date is only treated as unbounded when it reads as DateTime.MinValue. An empty SAP date can probably also come back as 1899-12-30. If it does, validTo stays in 1899 and an active revision with no end date would be rejected. So I am treating that value as having no upper bound as well. Revisions also have to carry U_ParentItemCode so documents can look them up by item, and that is handled where the item details revisions are numbered. A test should open form 139 through menu 2050. It should find that saving a line with revision BAD leaves ORDR empty, and that a line with R1, made through the item details, is saved to RDR1.